The manufacturing capture model is being renamed from the Sila prefix to the Velrato prefix, alongside similar renames of report-studio and WhatsApp types. The offline payload builder still refers to the old manufacturing capture type name. It has to accept the renamed model so the project compiles and the naming stays consistent.

SilaOfflinePayloads exposes three shared functions that take the manufacturing capture model: ValidateManufacturing, which collects problems such as a missing sheet id; ManufacturingBody, which builds the JObject with version and sheet_id; and BuildManufacturing, which writes that body through SilaOfflineCanonicalJson. All three still declare their parameter as SilaOfflineManufacturingCapture. Related types are moving to the Velrato prefix, for example VelratoReportDefinition and VelratoWhatsAppProviderException, so the manufacturing model is probably renamed the same way. Once that happens, these signatures no longer resolve.

I only change the parameter type on these three signatures to VelratoOfflineManufacturingCapture. The bodies stay as they are. The containing class and SilaOfflineCanonicalJson keep their current names, the same way other classes in this set keep the Sila name while the types they take are renamed. Other capture models in this file and any callers elsewhere still need a look for leftover references to the old name. There is no behaviour change, so the existing validation and canonical-JSON output tests should pass as they do now.